The restaurant sales window does not react when the user picks a category from the categories combo box or selects a row in the search results grid. On open, it also keeps state left over from an earlier session. Picking a category or a search result should drive the sales screen, and every opening of the window should start clean.

Today the window's code-behind only shows the wait cursor, initializes, sends itself to the view model over the Messenger under the "RestaurantSalesViewModel" token, registers the window with PTWindowStack, and hides the cursor. Nothing connects the SelectionChanged events of cmbCategories and dgSearchResults to the view model. The view model probably exposes CategorySelectionChangedCommand and SearchSelectionChangedCommand, but that still needs a look. I'll add two SelectionChanged handlers. Each casts DataContext to RestaurantSalesViewModel, through a using alias for the nested namespace, and executes the matching command with the control's SelectedItem. That is simpler than pulling in an interaction-trigger library. SelectedItem can be null when a selection clears, so the commands must accept that.

For the stale state, I'll send a "Clean" string on the same token right after sending the window. The view model's receiver still needs checking to confirm it handles that message. In the view model, SetupDBValuesFirstTime now runs before the groups are drawn. Tests should check that changing the category or search selection invokes the command with the selected item, and that reopening the window clears the previous data.